The "get a life" continue screen always tells the player that an extra life costs 500 orbs, whatever the real price is. Both the no-ads message and the normal warning message should show the actual orb cost the game charges for an extra life, so the text and the charge never disagree.

Right now, in the branch where `mNoAds` is set and in the final else branch, `InstructionsLabel.text` is filled from `Language.GetFormatted` with the literal 500 as the format argument for "S_CONTINUE_BODY_NO_ADS" and "S_CONTINUE_BODY". That number is separate from whatever the purchase logic actually uses. So if the price changes, the label silently goes stale. The `!mCanAfford` branch in between is unrelated to this and I leave it alone.

The fix is to pass `OrbCostForExtraLife` in both places, so the displayed number and the deducted amount come from one value. I'm not touching the localized strings themselves. They already take a format argument, so only the argument changes. I should probably check that the affordability check and the actual orb deduction read the same `OrbCostForExtraLife` rather than their own 500. A test should set a non-500 cost and confirm that both messages show that value.